During a recording session, one pass that times out because the gateway stops answering ends the whole recording: no further intervals run. A timeout should not end recording. The gateway should be searched for again, and once it is found, recording should carry on as normal. Only a user stop should end it.

In the record timer's tick, the body runs while myEnableRecording is set or myStopIt is clear. If the gateway is not connected, it calls FindComPort(), but nothing happens with the result. At the end, it restarts myRecordTimer only when myStopIt is clear. A timeout evidently sets myStopIt, so after one silent pass the timer is never restarted and recording dies. Finding the port again does not help, because the flag stays set. My fix has two parts. First, use the result of FindComPort() (I take it to be a bool) to set myStopIt: finding the gateway clears the flag and the next pass runs, while failing to find it keeps the flag set. Second, decide whether to restart the timer from myEnableRecording instead of myStopIt. That way only a user stop, which probably clears myEnableRecording, ends the cycle.

One edge case needs care. If the gateway is still missing, myStopIt stays set, but the timer keeps ticking while recording is enabled, so the search is retried on each tick. A test should point the diagnostic at a silent port and shorten the timer interval. It should then wait for the timeout state to clear, a second row to appear in myTable, the port to switch back to the working one, and the serial number to match. The test helper's timeout message joins Infos and States while the timer thread may be writing to them. That join should take the same lock.